In PhotoItem, the callback stored from Init is called cancelCB, but it is invoked every time the item's check mark is toggled on or off, not only on cancel. The name misleads anyone wiring up or reading the photo list. In the same class, DeletePhoto keeps its result in a variable called flag, which says nothing about what it holds. Both names should describe what they mean, with no change in behaviour.

Right now Init takes a LineUp.ToActiveDelegate parameter named cancelCB and stores it in a field of the same name. The only call to it is at the end of the toggle method, right after check.SetActive flips the check mark's active state, whichever way it goes. So the delegate is really a "check state changed" notification. I'm renaming the parameter and the field to checkChangedCB and updating that call. Renaming the delegate type instead is out of scope: ToActiveDelegate belongs to LineUp and is probably used elsewhere. Callers pass the argument by position, most likely, so the parameter rename shouldn't break them. A named-argument call site would, though, so I still need to search for one.

In DeletePhoto, flag holds the bool returned by PhotoIOSystem.DeletePhoto and gates the failure popup. Calling it isSuccess makes the !isSuccess early return read naturally. The popup text and the return path stay exactly the same. Nothing here changes behaviour, so no new test is needed. The check worth keeping is that toggling an item still fires the callback once per toggle, for both check and uncheck, and that a failed delete still shows the message and returns early.